The macro tab code-behind has grown noisy around the macro name list. In several places, including initial load, after editing, after adding, after deleting, and on a failed copy save, the sorted macro list is stored in a throwaway local before it is bound to the ListBox. A mouse/touch handler also looks up an edit button it never uses. This clutter makes the file harder to read and review. I'd like it tidied up with no change in behaviour. The list must still show macros ordered by Number, and selection must work exactly as it does now.

Right now every place that refreshes MyMacroNameList builds `MarcoNames.OrderBy(p => p.Number)` into a local named `ss` and then assigns that local to ItemsSource on the next line. This happens on initial population, after a macro is edited, after one is added, after DelMacro is removed and saved, and in the copy path where the mouse memory is full and Copy is removed again. The local is never read anywhere else, so it adds nothing. The handler that checks `e.Device.Target is Grid` also casts the grid and calls FindName("btnMacroNameEdit") into TempBtn, and TempBtn is never used afterwards. None of this is a bug, just dead weight.

I plan to assign the OrderBy result straight to ItemsSource in each of these spots and drop the unused TempBtn line. The other option would be a small helper that sets DisplayMemberPath, SelectedValuePath and the sorted ItemsSource together. But the call sites differ: some set the member paths and some don't, and they select afterwards in different ways (SelectedIndex = 0, SelectedItem = m, the index logic after a delete). A helper would make me decide how to handle each of those differences, which is more than I want for a pure cleanup. Inlining keeps every site doing exactly what it does now.

The semantics need a check. Assigning the lazy IOrderedEnumerable directly is the same object that `ss` held, so ItemsSource gets an identical value. Selection code that runs right after, such as SelectedItem = m or the Items.Count check, still sees the same enumeration. For dropping TempBtn, the question is whether FindName or the cast had a side effect anyone relied on. FindName is a lookup. The hard cast could throw only if the found element weren't an imageButton, and since the result was unused, removing it can only remove a possible exception. That fits "no behaviour change" for any layout where it worked before. Whether the BrivoLor using or reference is still needed elsewhere in the file is worth a quick look, but I'll leave it alone unless the compiler complains.

No other files need touching. The local name `ss` was scoped inside each block, so removing it can't collide with anything.

Testing should pin down that after load, edit, add, delete and the failed-copy rollback, the ListBox still lists macros in ascending Number order. The expected item should also end up selected: the first item on load, the edited or new macro where applicable, and the neighbour or -1 after a delete. On the touch/mouse path over the Grid, TempMacroName should still be set from the selection, and btnStop_PreviewMouseLeftButtonUp should still be invoked when a macro is selected.